Importing a daily file that includes deductees who are already on record fails. The step that should refresh those deductees only throws a "J5" not-implemented error. When a deductee already exists, the import should bring their name, PAN, PAN reference, reference number, address, city, state, PIN code and deductee code up to date from the file. The stored PAN reference should be left alone for deductees recorded without a PAN. Without this, re-importing known customers is impossible.

UpdateExistingDeducteesKB receives two tables: the deductees parsed from the import file and the deductees already found in the database. Right now it throws NotImplementedException("J5"), so any import that reaches the update path stops there. Its neighbours in this facade work by running SQL through DB.ExecuteNonQuery and DB.ExecuteDataTable with @p0, @p1 and so on as parameters, and I follow that pattern. I loop over the incoming rows. For each one I convert DEDUCTEEID with Common.ConvertToInt and skip it unless existingDeductees holds a row with that ID. Only records we actually matched get written, and the method keeps returning true.

For each matched deductee I update the DEDUCTEE columns for name, PAN, address lines, city, state, PIN code and reference number. I also set DEDUCTEECODE on its NONEMPLOYEE row. PANREFERENCE needs care. If the incoming value is empty, the stored value is cleared. If the stored value starts with NOPAN, it stays as it is. Otherwise the incoming value replaces it. I put this in a CASE inside the UPDATE rather than reading the row first in C#, so each deductee costs one statement on DEDUCTEE and the rule sits next to the data. The incoming PANREFERENCE goes through Common.ConvertToString so a DBNull compares as an empty string.

One edge case: the lookup reads DEDUCTEEID from existingDeductees with Field<int>, so that column has to come back as an int. The queries that build that table probably need a check. A test should import a deductee who already exists and confirm the changed fields are stored. It should also confirm that a NOPAN reference survives a non-empty incoming value, and that incoming rows not in the existing table are left alone.